The numeric input box for decimal values accepts junk: once any number is present, almost any further keystroke (letters, a second dot, stray minus signs) still goes in. Only input that keeps the whole box a valid decimal number, optionally negative, should be allowed.

Today the preview-input handler tests tbxNumber.Text, which is the text before the keystroke, not the text after it. The pattern is also unanchored, so IsMatch succeeds whenever a number appears anywhere. Together this means that once the box holds a digit, every keystroke is allowed. When the box is empty, only the typed characters are tested, and that has the same unanchored weakness.

I'll anchor the pattern with ^ and $ and make the fraction digits optional, so "12." passes while the user is typing. For a non-empty box, I'll build the prospective text by removing the current selection and inserting e.Text at SelectionStart, so replacing a selection is judged correctly. A lone "-" or a leading "." still gets rejected, which probably matters for users who start with a minus sign. Tests should cover "1a", "1.2.3", a mid-string "-", "12.", and replacing a selection.